Applying the General Comms configuration behaves backwards. When the required sections are already loaded, the apply is refused with a failure message. When they are not loaded, the write goes ahead anyway. Apply should write only when the prerequisite sections are in place. Otherwise it should show the failure message and write nothing.

The apply path asks `_panelMeter.FObjController.SectionStatusBeforeApplyingTar` about `TARCode.GeneralComms` and fills `lSectionsToLoadBeforeApplydetails`. The code negates the result and starts the `SetConfigurationData` write through `BeginInvoke` on that negated branch. The comment above it says a true result means sections must be loaded first. The method probably returns true when the section is ready to apply. If so, both the comment and the negation are wrong, and the write fires exactly when it should be blocked.

I'll drop the negation so the write starts only on a true result. I'll also fix the comment to say a false result means sections must be loaded, and that the recorded status then picks the message and nothing is written. The other branch, which uses the status for this section number, stays as it is. Adding a negation to the else side instead would leave the code harder to read. Other TAR codes that call this method probably test it without negation, but I still need to confirm that. A test should cover two cases. With prerequisites loaded, the configuration write is invoked. With them missing, no write happens and the failure message for the recorded status appears.